In ShakeMode's RangShake coroutine, the local list that tracks which vest spots have already been triggered is called myList. The name says nothing about what it holds, which makes the retry loop harder to follow. Give it a name that says what it records, with behaviour unchanged.

RangShake keeps a local List<int> of the indices into vestShake that have already been triggered. Each pass draws a random index from 0 up to vestShake.Length. If the list does not hold it yet, the index is added and vestShake[number].OnImpacted() runs. The comment explains that i only grows on a new index, so the loop ends after vestShake.Length distinct hits. Right now that list is named myList, and a reader has to work out from the Contains/Add pair that it means "spots already shaken." Renaming it to shaken puts that meaning in the name, so the comment and the code match when read together.

This is a pure rename of a local variable used in only three places: the declaration, the Contains check and the Add. Nothing outside the coroutine refers to it, so no other file has to change. The random draw, the retry on repeats and the empty-array case all behave exactly as before. The only useful check is that the project still compiles and the vest spots still fire once each.